When a task belongs to a dynamic flow, where steps are set per instance, the task-handling endpoints don't reliably use that instance's own flow definition. Opening the run page for the second task of a dynamic flow should show that handling it completes the flow, but it does not. Step lookup and task execution have the same gap. The run page, the step lookup and execution should all work from the flow as defined for that task's group, so users see and act on the right steps.

Today every place in this controller that needs the run model calls `GetFlowRunModel(flowId, true, task)`. The run page does it after parsing an optional `taskid`. The step lookup that finds `task.StepId` does it, and so does the call that feeds `taskBll.Execute`. The boolean and the task are supposed to get the model to apply per-instance changes, but in practice a dynamic flow's group-specific definition is probably not being picked up on these paths. So the second task of a dynamic flow gets judged against the wrong step graph. What identifies the instance's definition is really the task's `GroupId`, so I'll resolve the model by flow id plus group id in all three places. A boolean plus an entity is more indirect, and it is easier for it to diverge from how the designer loads a group's flow.

The run page has an edge case. With no `taskid`, or one that doesn't parse, `task` is null. There I pass `Guid.Empty`, which should mean "no instance, use the plain flow" for a fresh start. I still need to confirm that `Business.Flow` offers a `GetFlowRunModel(Guid, Guid)` overload with those semantics, and check whether other callers of the old form need the same treatment. The test should run a dynamic flow to its second task and open `FlowRun/Index` with that task's id, group and step. It should assert the page reports `flowCompleted`, which proves the group-specific model is the one in use.